The globe view sends its terrain-chunk request with packet type written as a bare number, 50. Nobody can tell what that number means or check it against the protocol's named packet types. The request should name its packet type, the way other client senders should, so that a wrong or shifted value gets caught.

In GlobeView the throttled request goes out at most once per second. Its one-byte payload is 0 once the terrain texture is held and 1 before that. It is built with PacketType=50 and Flags=1. The number 50 carries no meaning at the call site. The same pattern probably shows up in other senders: building retries, item asset metadata, crafting and equipment. I want each one to refer to the forever.Networking.NetworkPacket.PacketType enum member and cast it to int, because the PacketType field takes an int. I considered a local const per class, but that would copy the numbering again. The enum keeps one source.

The main risk is mapping the wrong member. I have to confirm that PacketType.GLOBE_CHUNK really equals 50, so nothing changes on the wire. The payload, Flags and throttling must stay exactly as they are. A test should pin down that the sent packet type is still 50 and the payload byte still follows hasTexture.